Several test classes each carry their own private copy of the same small scene-building helpers. There is a helper that creates an inactive GameObject, optionally parents it, and leaves it to be wired up and woken the way a scene load does. There is also a reflection setter for private static fields, and a child-with-component helper. ScenesTests calls its copy `Make`, while MainMenuTests calls the identical one `Inactive`. The copies already drift in name and comment, and each new test file would add another. I want one shared set of these helpers that every test uses, so setup reads the same everywhere.

Right now ScenesTests defines a static `Make(string name, Transform parent = null)`. It creates a GameObject, parents it when a parent is given, and calls `SetActive(false)`. The tests for GuiFpsTest, RenderTextureTest, AudioTest and the NGUI samples use it to build objects and attach and wire components. Only then do they activate the objects, so that Awake/Start run as they would during a scene load. The `Button` helper also goes through `Make` before it activates the button object. MainMenuTests carries a body-for-body copy under the name `Inactive`. HudTests has its own `Add<T>`, and MainMenuTests has its own reflection `SetStatic`, while the shared `Scene` class inlines that same reflection to reset BrandManager.

The root cause is simply that each test file grew its helpers locally. There is already a shared static `Scene` class that tests call for `Fresh()`, key presses and `RunUntil`. That is the natural home, because every one of these tests already depends on it. So I'll put `Inactive` into `Scene` with the same signature and semantics, and add `SetStatic`, `Child`, `Add<T>` and a `Field<T>` reader beside it. `Fresh()` should then use `SetStatic` itself instead of repeating the reflection. Since `Fresh()` already resets BrandManager's `playerDomain` and `brand`, the duplicate reset in MainMenuTests' page setup, which runs right after `Scene.Fresh()` and `EventManagerFactory.Reset()`, becomes redundant and can go. The reset in its `Dispose` stays, now calling `Scene.SetStatic`.

I considered keeping the `Make` name in ScenesTests as a thin alias. That would keep two names for one thing, which is the drift I'm trying to remove. I'll call `Scene.Inactive` directly at every site, including inside `Button`. For `Add<T>` I'll build it on `Child`, so a named, parented transform is one call and components can be added separately when needed.

Edge cases are few. `Inactive` must keep `parent` optional and skip the parenting when it is null, since the camera, root, database, player and grid objects are top-level. The order still matters: the object is made inactive before components are added, so wiring happens before wake-up. Moving the helper must not change that order. `SetStatic` in `Scene` needs `System.Type` fully qualified, or an appropriate import, given the file's usings. MainMenuTests and HudTests can then drop their `System.Reflection` imports.

No new behaviour needs a test of its own. The existing tests are the check: GuiFpsTest's buttons cycling, RenderTextureTest's info text, AudioTest's held key, the NGUI equip/swap and grid layout, the main-menu and HUD tests. They should all pass unchanged after the helpers move. I still need a look at the other test files that may hold similar local copies, so they can switch over too.